The leave-filing page's code-behind has piled up clutter that makes it hard to read and maintain. It has unused namespace imports and variables that are declared but never used. Objects are created and then straight away replaced. Simple controls are copied into local aliases. It has needless casts and conversions, stray semicolons and an empty finally block. I want the mail-sending routine, the existing-leave check and the form reset tidied so each does the same thing in fewer, plainer statements. Mail content, SMTP port fallback and form defaults must stay exactly as they are now.

The notification routine renders panEmailMsg into a StringWriter to build the mail body. It does this through two local aliases, ForMailing and PanelMailing, which point at the same panel. Further down it builds an SmtpClient with no arguments and then at once replaces it with one built from Session["EmailSVR"]. It also sets EmailPorts to an empty array, then overwrites it with the split of Session["MailPorts"], and calls ToString on elements that are already strings. None of this changes behaviour. It just makes the reader wonder whether the first object matters. I'll use panEmailMsg directly, build the client once with the server name, and declare EmailPorts straight from the split. The port loop keeps its order, and its check that skips blank entries after Strings.Trim stays the same.

The routine also sets Msg.IsBodyHtml to true next to the priority and recipients. I'd like to drop that line as part of the tidy-up, but the body is rendered HTML. The flag must already be set on Msg earlier in the method, or the mail turns into plain text showing raw markup. Before removing it, I'll check the lines between rendering and sending and confirm the flag is set there. If it isn't, the line stays. Keeping HTML mail is the one result of this work that can't be allowed to slip.

In the existing-leave check, AddTimeFrom and ToDate are declared and ToDate is set to null, but neither is read anywhere. Both can go. rs is set to a new Recordset that is probably overwritten before it is used. I'll declare it without that, and let the compiler's definite-assignment check tell me if some path reads it before a real assignment. If it complains, I'll look at that path rather than put the constructor back. The doubled semicolon after the AddDate_AM conversion is just noise.

The modal reset stores boxed values with explicit object casts in ViewState. It also builds "1" and "0" through Conversions.ToString. Plain literals store the same values, so ViewState["Generated"] stays false, "Mode" stays "DtaEntry", AddFile.Value becomes "1" and lblLeaveConsumed.Text becomes "0". The Drp alias for drpReason is created, used and set to null. Calling drpReason directly to clear its items and disable it does the same. At the end of the file, an empty finally after an empty catch does nothing, so it goes. I'm leaving the catch itself as it is. Changing how errors are handled there is a separate decision.

The usings for System.Data.SqlClient, System.Reflection and System.Data.OleDb look unused in this file. Removing them will show through compile errors if anything still depends on them. ADODB and the VisualBasic namespaces stay, because Recordset, Information.UBound and Strings.Trim are still used. No other file should need changes, since nothing public changes.

To check the work, I'd send a test notification to both a filer and a non-filer. The body should arrive as rendered HTML, with the leave balance only in the non-filer's copy and the signature area hidden. A MailPorts value with a blank entry between semicolons should still skip the blank and try ports in order. Opening the filing modal after an earlier filing should reset to the same defaults as before: reasons empty and disabled, consumed leave "0", AddFile "1", and both dates blank.